The program 2000 test fixture cannot yet cover how the carton's pack plan is built. It only inserts finished PACKCP rows, so there is no way to seed the host-side plan data that fMakePackCP starts from. Every part also gets the same pair location as its own location. Pressing a key on a screen runs only its KeyDown handler, so screens that prepare their state when activated are tested half-initialised. I want the fixture to seed a realistic plan, allow a part whose pair location differs, and drive screens the way a user would.

Today `Reset` empties a fixed list of tables and seeds the worker, the title and the section. `Part` writes one PACKCP row with the same location in SortLctn1, DisplayLctn, PairLctn and StockLctn, plus a stock row in status 5. `InProcess` sets the carton numbers on `gstrctPPDisp` but nothing that names the case. `Press` reflects over the form, takes the first non-public method whose name ends in `_KeyDown`, and calls it with a `KeyEventArgs`.

That covers screens working on an already-packed carton. It does not cover the step before, where fMakePackCP builds the carton from the section's plan. For that I need the section row to carry its plan fields: Hinmei, the two dates, carton range, line, off date and time, and seq. I also need rows in TRANS, PLAN, SPM and SUBSPM, a PACKPLAN row per part, and stock reserved in status 3. I will add a `Plan` helper that seeds all of it for carton 00001 and the same two parts `Parts` uses. Its locations (A0101, A0102) and serials (S00001, S00002) come from the part number's last digit, so assertions can use the same literals. `Plan` also writes STOCK rows with those serials, so a test should probably call either `Plan` or `Parts`, not both. I should check whether STOCK has a key that would reject the duplicates.

The new tables have to go into `Reset`'s clear list, or one test's plan rows would reach the next test. The PACKPLAN row carries Alratra MSC0001PNTTRM and CaseNo LOT0101. I expect the code looks the plan up by the case shown on screen, so `InProcess` must set `strAlratra` and `strCaseNo` on `gstrctPPDisp` to those same values. That is my reading of how the lookup works and needs confirming against fMakePackCP.

For the pair location I could add a second `Part` overload, but an optional `pair` argument that falls back to `lctn` when it is Nothing is smaller. It also leaves every existing caller writing exactly the row it wrote before. Only PairLctn takes the new value; the sort, display and stock locations keep `lctn`.

In `Press`, the screens I want to test probably do their setup in an `_Activated` handler. I could call that handler from each test before pressing, but every test would then repeat the same boilerplate. Instead `Press` will invoke every non-public instance method ending in `_Activated` or `_KeyDown`, ordered so the Activated ones come first, because ordering by a boolean puts False before True. Activated handlers get `EventArgs.Empty` and KeyDown handlers get the key. There are edge cases. A form with no Activated handler behaves as before. A form with more than one KeyDown handler would now have all of them run, not just the first, so I should check no screen has two. Activated now runs on every press, not once, so each press re-initialises the form; a test that pokes state between presses could have it overwritten, and I should confirm existing tests still pass.

Tests built on this should pin down several things. `Plan` followed by the plan build should give PACKCP rows for both parts with the expected locations and serials. The reserved stock should change status. A part given a distinct pair location should carry it through. `Press` on a screen with an Activated handler should leave the status its KeyDown handler sets.